On the first selection in the cross-section viewport, nothing was selected before, so the previous-geometry slot is null. The selection code then tries to deselect that null geometry and can fail. The first pick after a section is sketched must select the geometry cleanly.

Right now the selection handler keeps the old m_selGeometry in oldGeometry. It assigns the new argument and returns early if that is not a ModelGeometry. Then it always builds a one-element list { oldGeometry } and passes it to SetSelectEntities with false, before resetting the colour of m_selectedGeometry. On the first selection, oldGeometry is null, so SetSelectEntities gets a list holding a null Entity. It probably walks the entities and touches them, which fails or does something wrong. The new viewport tests, which sketch an L section and then select geometry, would hit this on their first pick.

I would rather skip building the list when there is no previous geometry and pass null instead. I'm assuming SetSelectEntities already accepts a null list, but I still need to check that. If it does not, wrapping the call in an if block is the fallback. The colour reset and the new highlight stay unchanged. A test should select a geometry with no earlier selection and confirm that it gets highlighted without throwing.